The session-deletion test can pass without proving anything. It never checks that the session's storage files existed before deletion, and it never checks that the session's downloaded-pages folder is removed. The test should confirm both, so cleanup is really verified.

Right now the test closes the session, calls DeleteSession through a fresh StorageController, vacuums, and then asserts two things: no files matching table.UniqueID remain under root, and the session is gone from LoadSessionsInfo. If those files were never written, that empty-directory check passes anyway. The pages argument, Path.Combine(root, "pages"), is passed in, but nothing verifies that a folder for this session id under it is cleaned up. I'll assert that matching files exist before deletion. I'll also create the folder pages/<id> myself, because the test may not produce one, and assert it no longer exists after DeleteSession returns.

The test builds a new StorageController just to delete. Every controller entry point now opens the shared storage on first use, so that call should work without depending on earlier setup. The pages assertion comes before Vacuum, which ties the folder removal to DeleteSession itself. If DeleteSession doesn't remove per-session folders yet, it still needs a look.